We need test coverage for the clock and day/night cycle and for scene ambience. That means the clock running, lights tinting and flickering on a schedule, music emitters following the time, beds that skip time, and telescope or window skies that show the hour. These tests need the same world-object scaffolding the item tests already use: triggers the player can stand in, cutscenes, walking over and pressing a button, dismissing dialog, child objects, and special UI prefabs. Right now that scaffolding is private to the item tests. Copying it into another test class would duplicate it and let the copies drift apart. The new tests should be able to reuse the existing helpers as they are.

In ItemTests, the builders Thing, Scene, Child and Special<T> and the input helpers Use and Dismiss are all private static methods. Thing makes a GameObject with a SpriteRenderer, CircleCollider2D, UniqueId and WorldObject plus any extra behaviour types. Scene builds a Cutscene from steps. Use walks to a point and presses a button. Dismiss presses UiInteract, at most 10 times, while the UI is in dialog mode, then waits 30 frames. Special builds a UiSpecial through Scenes.Ui. The new ambience test class needs exactly these to place a SleepBedWB bed and SpecialUiWB telescope and window objects whose prefabs are a UiNightSky and a UiEyeSky. Because the helpers are private, it cannot call them.

I could move the helpers to a shared base class, such as Play, or to a new utility class. That is a larger move, though, and for a utility class it would mean rewriting every call site inside ItemTests. The smallest change is to make these six methods internal static. Other test classes in the same assembly can then call them as ItemTests.Thing, ItemTests.Special, and so on. Their signatures and bodies stay exactly the same, so ItemTests itself behaves as it did. I am leaving State private because the new tests do not need it. Internal keeps the helpers inside the test assembly and off any public surface.

Nothing else in ItemTests changes. The new AmbienceTests class then uses ItemTests.Thing and ItemTests.Special to build the bed and the sky objects. It should pin down several things: the clock label text, lamps switching on between the timer's onTimeMins and offTimeMins, which looping music clip is audible, sleeping advancing the time, and the sky views reflecting the current hour. The existing item tests should keep passing unchanged.